When the Facebook challenge screen in FacebookChallengeManager is set up more than once, its buttons (select all, select none, ask friends, send to all, joined, invited, challenge) start firing their actions several times per click. This sends duplicate requests or toggles selections twice. Each button press should run its action exactly once, however many times the screen is initialised.

The setup code hides the Joined and Invited buttons, sets the title to "Challenge Friends", and adds a handler to the OnClicked event of SelectAll, SelectNone, AskFriends, SendToAll, Joined, Invited and Challenge. It only ever adds, using +=. If this setup path runs again on the same instance, probably because the panel is reopened or re-initialised, each event gains another copy of the same handler. One click then calls HandleChallengeOnClicked and the others once for every time setup has run.

I'll remove each handler just before adding it. Removing a delegate that isn't registered does nothing, so the first run works as before, and later runs leave exactly one subscription. This works because a freshly constructed Action.OnClickedHandler over the same instance method compares equal, so -= finds the earlier copy. Another option is a one-time "already subscribed" flag. That adds state and breaks if teardown ever unsubscribes elsewhere, so the -=/+= pair is simpler and local. A test should run setup twice, simulate one click on each button, and check that its handler runs exactly once.